When a template is marked for issuing a root CA certificate, the template policy path returns only the template's own policy module. The root CA issuing policy (the CAPolicy section) is not applied. Such certificates should also get the root CA policy, as they do elsewhere.

Today the method builds the template policy module, initializes it with the navigator and pki on every call, and returns an array holding just that module. The template can carry GeneralEnrollmentIsRootCA, but the flag has no effect here. So a self-issued root certificate built from a template misses whatever the root CA policy section would add. The provider that builds instance policies already has GetRootIssuingPolicy, which reads the owner policy name and falls back to a reference implementation. Reusing it keeps one source of truth, and I do not want to duplicate that lookup. It is private, so it has to become internal.

I will append its modules after the template module when the flag is set, using Concat, which needs System.Linq. The order probably matters: the template policy runs first, then the root policy adjusts the result. When the flag is not set, the method still returns the single template module. A test should check that a root-CA template yields both modules and that an ordinary template yields one.